Several map item classes each carry their own copy of the same name handling: SMLayer, SMGraphicStyle, SMView and SMBlockCategory. Each has a private name field, a read/write Name property and a ToString that returns the name, so the items list by name in combo boxes and trees. The copies are identical today, but nothing keeps them that way, and a fix in one is easy to miss in the others. I want one shared definition of "an item known by its name and shown by it". Every class should keep its public behaviour exactly as it is now.

Today SMLayer stores m_name alongside its layer type and on/off flag, and sets the name in its constructor. SMGraphicStyle starts m_name as an empty string and has both a parameterless constructor and a name constructor. SMView and SMBlockCategory also hold only a name apart from their own data (a ZoomTransform for the view). All four repeat the same Name getter and setter and the same ToString override. I will pull these into an abstract base class, SMNamedItem. It holds the private field, the Name property and ToString, and has a protected constructor that takes the name. Each class then inherits from it and passes its name up through MyBase.New.

I prefer a base class to an interface. An interface would still leave the field, the property body and ToString copied in every class, and ToString is the part the UI relies on for display. None of these classes has another base class that I can see, so single inheritance costs nothing here. Making the base MustInherit with a protected constructor stops anyone from creating a bare named item.

There are a few edge cases. SMGraphicStyle's parameterless constructor must now call MyBase.New(""), so that Name stays an empty string rather than becoming Nothing, and ToString does not start returning Nothing. SMGraphicStyle.Clone uses MemberwiseClone, which copies the inherited private field as well, so a clone keeps its name. Name keeps its public setter on every class. In the layer file the pipe-layer class and others derive from SMLayer, so they pick up the base through it and should need no change. Anything that serialises these types by their fields may see a different declaring type and probably needs a check. A test should create each of the four classes and confirm that Name round-trips and that ToString equals it. It should also check that a new SMGraphicStyle() has the name "" and that a cloned style keeps its name.